Malformed input can hang the parser or give confusing errors instead of a clear syntax error. A face block with a stray token, such as "face { 0 1 2 ) }", never makes progress. An unterminated tag or color name at end of file runs past EOF. Empty vectors "[]" and zero-argument calls like "sin()" are not handled cleanly. Every bad input should end in a proper 【文法エラー】 or 【実行時エラー】 message, with no hang.

The face-list loop runs while the token is not a right brace or EOF. Each pass reads tags and then tries "polygon", function names or numbers. A token that fits none of these, such as ")", is never consumed, so the loop spins forever. I will record the index at the top of each pass. If nothing advanced, I break and let the existing closing-brace check report the error. The test expects that message to mention "ブロックの終わり( } )". I prefer this over throwing inside the loop because the error wording stays in one place.

Tag parsing has unbounded loops too. GetTag calls Next after reading the tag name, then skips until RightAngle, which may never come. GetColor has the same loop. Both loops should also stop at EOF. The Next after the tag name should be skipped at EOF. The final Next becomes IsExistAndEnter with "タグの閉じ括弧( > )", so a missing ">" becomes a syntax error rather than a silent skip.

For the vector and function parsers, the current code only peeks at the closing bracket or parenthesis in the empty case, so the closer is probably never consumed. IsExistAndEnterWithoutError should check and step past it, so "[]" yields the origin vector and "sin()" reaches evaluation. That gives the runtime error about a zero-argument 'sin'. Tests should pin down "[2,0,0,0] - []", the "sin()" message, and the stray ")" in a face block.